The gameplay scripts have piled up small readability noise: redundant parentheses around whole expressions, explicit casts the compiler already applies, and throwaway locals that only feed one call. In the boss controller, the boss index and the next skill time are wrapped in extra parentheses. I want these expressions tidied so they read plainly, with no change at all to gameplay behaviour.

In BossCtrl.Init, bossId is computed from the current stage's parm1 minus one, but the whole subtraction sits inside two layers of parentheses that add nothing. The same is true of the boss x position passed to Boss.Init, though it sits inside only one pair. In the update path, the float.Parse of bossCommSkillTime added to Time.time is also wrapped in an unneeded pair. Removing these is purely cosmetic, because each wrapped expression is already a single complete operand, so precedence cannot change. I want to leave the InvariantCulture parsing and the arithmetic exactly as they are.

This pass is wider than this file. It drops redundant float casts in GetDps, redundant GameObject casts on Instantiate, and single-use temporaries in the enemy, satellite and weapon scripts. The one place to be careful is EmitterCollision. There the regrouped condition attaches life <= 0 to the endless-mode check alone, which is how && already bound ahead of ||, so the level branch still does not depend on life. That does not change the result when the mode is level and life is above zero, so it needs no behavioural change. Any test should confirm that bossId, bossLife and the next skill time come out unchanged for the same stage data.